The boss-fight test covers the gargoyle, police and tank bosses, but not the seahorse boss in the water level. It does not check that the water boss fight starts only after its talk. It does not check that beating the boss saves its defeated flag, awards its score and leaves the BackDefense item. Without this check, regressions in that fight can go unnoticed. The water boss should get the same coverage as the others.

The J16 test is a theory fed by InlineData rows. Each row gives a level name, a talk name, the boss, the flame to use, the defeated flag, the score and the expected item. The level name keys a dictionary of setup lambdas. For each level, a lambda spawns enemies at fixed positions with a "Body" part and adds the ObjectControl item. WaterBoss has no entry in that dictionary and no row, so the seahorse fight is untested. The fix needs a setup entry plus a data row. Rewriting the test into a separate method would duplicate logic the shared theory already handles.

The WaterBoss setup spawns BossSeahorse. It also spawns BossScientist, since that fight probably involves both characters the way LabBoss and others stage their participants. It adds BackDefense as the item to leave. The spawn coordinates are my placement near the other bosses' positions and still need checking against the real scene. The row uses talk name "ScM2", flag "BossSeahorseDefeated", score 37000 and FireFlame. I need to confirm each of these against the game code that handles the seahorse defeat. The test should pin down that the boss stays idle until the talk, and that defeat sets the flag, adds exactly that score and drops BackDefense.